Host.Find cannot reach a specific row in a list: every identically named sibling produces the same path, so only one of them can ever be addressed. Tests and scripts need a way to pick the second, third and later rows of such lists by path.

PathOf builds a path by joining the names of a transform and its ancestors with '/'. Find matches the active object whose path ends with the requested one, with "(Clone)" optional. Rows created from the same template all share a name, so their paths are identical and there is no way to tell one from another. I will add a per-segment suffix of "#n", where n counts the siblings before it with the same name, the object itself included. The first keeps its plain name, so every existing path keeps working. Using the plain sibling index would be simpler, but it changes whenever an unrelated sibling is added, and it would alter every path, not just the ambiguous ones.

A root has no parent, so it takes no suffix. I count by walking the parent's children in order and stopping at the object. I still need to check how Find compares paths, and whether stripping "(Clone)" interferes with the "#n" suffix. Tests should pin down three cases: a unique name gets no suffix, the second identical sibling resolves as "#2", and "#2" on an intermediate segment of a path resolves correctly.